The visual effects (the flash, fireworks, the Watch/Repeat/Wrong prompts and the praise words like Nice or Great) should appear briefly and then remove themselves. Otherwise old copies pile up in the scene, and anything that counts what is on screen reads stale state.

Scene setup registers prefabs such as the help screens and the MoneyMemory popup. Popup<T> gives a popup self-removal through a clip that fires "destroyObject". The effect objects have no equivalent, so a second round can find two Watch clones where there should be one. I want one registration loop over all twelve effect names, each built by a small Effect factory. The factory makes the object with Thing(name, 0, 0, true), adds DeleteObject and attaches a clip that ends in a "DestroyObject" event. I'm not reusing Popup<T> because its event name and length differ and it adds its own component. The lifetime I intend is about two seconds, but how the clip's 0.5f argument turns into that still needs a look in Clip.

Tests have to follow the shorter lifetime. The memory test should check for exactly one praise soon after a correct round, before it disappears, and should then expect a single Watch clone. The loop that waits for a Repeat prompt can't compare counts anymore, because one clone may vanish while another appears. It should instead watch for any clone not present before. Other tests that depend on frame timing around these effects, such as the pairs entry and timer checks, probably need their run lengths re-checked.